The log file, the SQLite database and the SavedData folder are all located from the assembly's CodeBase. That value is a file URI, not a filesystem path, so these files are not found or created next to the program on desktop .NET or under test. They should resolve to the real install folder.

Both logging methods in this class build the log location from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and then append "\\Log.txt". The database path and the SavedData folder are built the same way. On the Compact Framework CodeBase probably comes back as a plain path. On the full framework it is a "file:///" URI, so GetDirectoryName yields something that is not a usable directory, and File.AppendText cannot create the log where we expect. I want the real local folder, so I'll wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. I'm choosing this over Assembly.Location because it keeps the same CodeBase source the device build already relies on. I'll apply the same expression at every CodeBase site so all of them agree.

This also lets the code build and run off-device, so the Microsoft.WindowsCE.Forms import in the database class goes. Somewhere else an Action alias is needed to stop a clash with System.Action. A test should pin down that InitializeDatabase creates Database\AOMobileData.db beside the assembly's Location. A test of the log writer would need to check Log.txt in that same folder.